When the self-hosted server runs under Mono, calling the api/Test connection check breaks the server afterwards. Later requests, such as the anonymous licence ping that reads the database, can no longer find the appSettings or connection strings from the program's own config file. The test page should still work and keep its HTML-encoded output, without leaving the server's configuration unreadable for the requests that follow.

Right now the test action builds a small HTML page. It holds the DateTime.Now value that the data store query selects, which proves the connection works, and the localized Strings.ConnexionOK message. Both pass through System.Web's HttpUtility.HtmlEncode. Under Mono, touching HttpUtility swaps in the web configuration. From then on the self-host's own appSettings and connection strings are not found, so the first call to api/Test quietly breaks every later request that needs them. I'll switch to System.Net.WebUtility.HtmlEncode, which does the same encoding without going through System.Web's configuration. Then I can drop the System.Web using and add System.Net.

WebUtility.HtmlEncode takes only a string, unlike the object overload I call now. So the DateTime from FirstOrDefault needs an explicit ToString(). When the users table is empty that is the default DateTime, still a valid value to format. I'll note the Mono reason in the comment so nobody goes back to HttpUtility. A test should call api/Test as a logged-in user, check for the text/html content type and the encoded ConnexionOK text, then make an anonymous request that reads the database and check that it still succeeds.